Nothing currently checks the daily demon arena from start to finish. On a day whose fight is already won, a restored game in the Outer Sanctum should show a dark arena. When the next server day's demon appears, it should stand in the arena and the fire and glow should come on. Walking into the arena should place the hero close in front of the demon and start that fight. After the win and the loot, the demon should leave and the arena should go dark again. I want these checked so a regression in any step is caught.

The daily quest tests already cover cases like a demon expiring after a restart. None of them look at the arena itself: its flames, its glow, where the demon stands, or where the hero ends up when he steps in. Each of those steps can break without any test failing, so I want one scenario that runs through the whole cycle. I'll write it as a new fact that goes through `Isolated.Run`, like its neighbours, so engine and server state don't leak between tests.

I start from a won day. The `TimeServer` clock goes to noon UTC, and I reuse the existing `OpenArena` helper, which probably wins today's fight and leaves the manager in cooldown. Then I place the hero in `Zone.ZoneId.OuterSanctum` and restore the saved game. I wait until the server has seen a new request and the state is `Explore`, then run some extra frames. Doing the restore instead of just continuing checks that a reload on a finished day does not wrongly light the arena. At that point the state must be `Cooldown`, the `Flames` particle system must not be playing, and the `Glow` material colour must equal the dark value, white with zero alpha.

Next I advance the server by a day and answer `daily.Sync`. The zone should then have exactly one daily spawn point. Its enemy must have a game object placed at the arena's position. I wait with `RunUntil` for the flames to play and the glow to reach the lit colour, (1, 0.4, 0.1, 1). I poll rather than assert right away because the effects probably fade in over several frames. The `==` colour comparison allows only a tiny tolerance, so polling until the endpoint is reached is the only sturdy way to check it.

For the entry I teleport the hero 30 units in front of the arena and tap the centre of the screen. Every frame I record the first position that comes within `arena.triggerDistance`, and I stop polling once the state becomes `Combat`. Two checks pin "before the demon": the recorded point is within 3.5 units of the demon, and the dot product of the point's offset from the demon with the demon's `forward` is positive. The second check rejects a hero who ends up behind it or beside it. I also require that `CombatManager.currentEnemy` is that same demon, so a different enemy starting combat does not pass.

The fight itself is a bounded loop of swipe attacks with 22 frames between them, capped at 60 rounds, so a stalled fight makes the test fail instead of hang. After the loop, the manager must be back in `Cooldown` with `rewardTier` equal to 2. That tier is the value I expect for this scenario. If the assertion fails, I need to look at how tiers are chosen before changing the number.

Last, I tap through the loot until the game is back in `Explore`. Then I wait for three things together: the spawn point no longer in use, the flames stopped, and the glow back to dark. Waiting for all three at once avoids passing on a state where the demon is gone but the fire still burns. Exceptions from `Story.CollectExceptions` must be empty at the end, so any error logged along the way fails the test.